The Mac configuration generator has fallen out of step with the shared configuration code. It still refers to old run modes, start options and updater parameter names, so it no longer fits the updaters it calls. It also ignores the run mode it is given: it always writes one fixed mode, so the IPP server and smart-client-with-IPP packages come out wrong. The generator should work against the current configuration contracts, write the run mode the caller chose, and map the "direct" start option to the matching start behaviour. Mac packages need correct channel and start settings.

`GlobalConfCreator` takes a `RunMode` in its constructor but uses it only to pick which configuration data to register. It registers smart-client data for `InstallSmartClient` or `GenerateMacConfiguration` and web-submission data otherwise. Later, when it calls `globalConfiguration.Update`, it hard-codes `RunMode.GenerateMacConfiguration`. The comment there says the run mode decides which channels are switched on, so hard-coding it means every Mac package looks the same whatever mode was asked for.

The shared code now works with `SmartClientForUniflowOnline`, `IppServerForUniflowServer` and `SmartClientWithIppForUniflowOnline`. Those are the modes the command-line help lists, and the ones `MainClass` and the container extensions switch on. The old member names here are probably gone. `IGlobalConfigurationUpdater.Update` now takes `enableTls10`, `enableTls11`, `enableTls12`, `certificate` and `logging`. This code still passes `useMacSecretStore`, `clientIdIsObalConfigurationName`, `px4LegacyPeerDiscovery` and `loggingConfiguration`. The peer updater call has the same problem. It uses `peerJsonLoopbackPort`, `urlMapperWorkaround` and `urlMapperCredentialsRenewalPeriodInMinutes` where the parameters are now `authorizationKeyLength`, `manualAuthorization` and `credentialsRenewalPeriod`. Finally, "direct" maps to `StartOption.Auto` instead of `StartOption.Direct`.

My plan is to keep the constructor's `runMode` in a readonly field and pass `this.runMode` to `Update`. That way the registered configuration data and the written configuration come from the same value. For the registration branch, I could list the two smart-client modes explicitly, the way the container extensions do. I will test `runMode != RunMode.IppServerForUniflowServer` instead, because IPP server is the only mode that needs web-submission data. With only two branches, the check stays short. The catch is that any other value, such as a numeric string that parses to no defined member, falls into the smart-client branch. The command-line comment warns that this parse can succeed, so I should check whether the caller rejects undefined values before they get here.

For the TLS flags, I will pass false for 1.0 and 1.1 and true for 1.2. The call keeps `certificate: GenerateCertificate(newFqdn)` as it is, because a Mac build always produces a new package. `logging` stays null, as the existing comment says. In the peer update, the two new parameters get `default`, matching how their predecessors were passed. The renewal period keeps its current computation: it is parsed with `uint.Parse`, defaults to 28 * 24 * 60 minutes, and is now passed as `credentialsRenewalPeriod`. I have not checked whether `default` is a sensible value for `authorizationKeyLength`. The shared updater may treat zero specially, and that needs a look before I rely on it.

Other places also need checking. Every caller that constructs `GlobalConfCreator` must pass the mode the user selected, not a fixed one. The rest of `MapStartOptionConfiguration` should be checked against the current `StartOption` members, since only the "direct" case is known to be stale. Any Mac scripts that pass mode names on the command line may still use the old names.

Tests should check three things. Each of the three run modes should reach `IGlobalConfigurationUpdater.Update` unchanged. `IppServerForUniflowServer` should register web-submission data, and the other two modes should register smart-client data. "direct" should map to `StartOption.Direct`. A test should also check that only TLS 1.2 ends up enabled in the written configuration, and that the renewal period falls back to 40320 minutes when no value is given.